In the class AkcijePrijeSobe, the boolean that records whether the first-time door music has already played is named just `n`. That tells a reader nothing. Rename it so its purpose is clear, and keep the behaviour exactly as it is.

In AkcijePrijeSobe, `n` starts as true. Inside OnTriggerEnter, after the lamp is toggled and "Ugasena" is logged, the code checks `n`. If it is true, it assigns muzikaV to IspredVrata, plays it without looping at volume 0.2f, and sets `n` to false. Every later trigger falls into the else branch. So the flag really means "first time through". A single letter hides that, which makes the if/else harder to follow.

I'm renaming it to `prviPut`, which fits the Croatian naming and comments already in the class. I'm only renaming, not replacing the flag with something like an audio-state check, because this is meant to be a readability change. The field is private by default, so other scripts probably can't reference it, but I'll search the project to be sure. Behaviour has to stay identical: the first trigger plays muzikaV, and later triggers take the else path as before.